Saving and loading layout and macro files reports success when it has failed. A layout file cut off partway through still loads as if it were fine. A failed layout save still returns true. A failed macro save can leave a half-written macro file on disk. Object and macro names with non-ASCII characters come back as '?'. Object names longer than 128 bytes are cut short and throw off the rest of the read. I want failures reported to the caller, existing files left untouched when a macro save fails, and names of any length or character set to round-trip exactly.

Loading calls ConvertFromSop and ignores its boolean. After disposing the stream it goes on to ViewData.PlotData(0), so a file that ends partway through its objects is plotted as far as it got and reported as loaded. Saving has the same gap: ConvertToSop's result is dropped and the method returns true unconditionally. The fix in both places is to keep the returned bool. The load path returns -1 when it is false, and I return before PlotData so a half-read layout is not drawn. The save path returns the bool. I leave the stream handling as it is, including the case where ConvertFromSop throws and the stream stays open, and I keep the comment accurate about that. The caller probably maps -1 to ERROR_CODE_FILE_READ, but that needs a look.

The name encoding is asymmetric. The object header name and the macro entry strings are encoded with Encoding.ASCII on write, but the readers decode UTF-8. ASCII turns every non-ASCII character into '?', so the loss happens at write time. Switching the writers to UTF8 matches the readers. Files already saved stay as they are; their '?' bytes read back as '?'. One side effect: a multi-byte name is now longer in bytes than in characters. The header path writes Array.Length, the byte count, as the prefix, so that stays consistent.

In the macro-file reader, the name loop runs up to tmp_name.Length, which is 128 per the comment, and stops at the first NUL. With UTF-8 names, 128 bytes is easier to exceed. When no NUL appears, i ends at the buffer length, the loop exits with all 128 bytes kept, and the rest of the name stays in the stream to be misread as the next entry. I would rather grow the buffer than truncate, because truncating still leaves the unread bytes in the stream. So the loop runs until NUL and doubles tmp_name with Array.Resize when i reaches its length. A file with no NUL at all now reads to the end of the stream, and br.ReadByte will throw there. I still need to check that the surrounding code turns that into a false result rather than an unhandled exception.

For the macro save, StandaloneMacroFileSave opens the file (Create or Truncate, depending on whether it exists) and then calls StandaloneMacroSet straight into it. If StandaloneMacroSet returns false or throws, the file is already emptied or partly written. I build the content in a MemoryStream first and return false before touching the file if building fails. Only then do I open it and use WriteTo. For that, StandaloneMacroSet has to take Stream instead of FileStream; nothing inside it needs more than a writable stream. The retVal local goes away, since a successful build followed by a write now means true.

I considered writing to a temporary file and renaming it over the original. That changes file identity and permissions and adds its own failure cases. Macro files are small, so buffering in memory is simpler. A throw inside WriteTo could still leave the stream open, the same as before, but the content is complete before the file is opened.

Tests should check four things. A layout file truncated mid-object fails to load with the read error. A failed save reports false. A layout object name and a macro name with non-ASCII characters survive save and reload unchanged. A macro name longer than 128 bytes round-trips whole, and the entry after it still parses correctly. A macro save that fails during building should leave a pre-existing file byte-for-byte the same.